The camera frame cache can report a stale or already-disposed item as its latest element. Under concurrent Enqueue calls the "latest" may not be the item added last, and after clearing the cache it still returns the old item. GetLastElement should always return the newest live item, or the default once cleared.

Today Enqueue sets _currentObj under _lockCurrentObject first and only then takes _lockListObject to evict and add. Two concurrent Enqueue calls can interleave. Thread A sets _currentObj to its item, then thread B sets _currentObj to its own. After that A may win the list lock last, so the list's newest entry and _currentObj disagree. Worse, with a small MaxSize, the item _currentObj points at may already be evicted and disposed by the other thread. The clear path also empties and disposes the list but leaves _currentObj pointing at a disposed element.

I keep the separate current-object lock so GetLastElement still doesn't block on list work. I nest the assignment inside the list lock, right after the Add, so ordering follows list order. The clear path also resets _currentObj to default under that lock. The nesting always goes list lock, then current lock, so there is no lock-order inversion, assuming nothing else takes them in reverse (worth checking). The MaxSize == 0 early return is unchanged. Tests should cover two things. After concurrent enqueues, GetLastElement should equal the list's last item. After a clear, it should return default.